The script engine adds its framework assembly references to the compiler using all-lowercase names ("system.dll", "system.drawing.dll", "system.linq.dll", "system.threading.dll"), while other references use the usual casing. The references should use the canonical casing of the actual assembly files, so that they are consistent and resolve reliably wherever the compiler looks them up.

The compiler setup creates a CSharpCodeProvider for CompilerVersion v4.0 and fills CompilerParameters.ReferencedAssemblies. Four of those entries are lowercase: system.dll, system.drawing.dll, system.linq.dll and system.threading.dll. Microsoft.CSharp.dll, System.Core.dll and Newtonsoft.Json.dll are written with their real casing. On a case-insensitive file system the lowercase names probably resolve anyway. Still, they differ from the assembly file names, and any lookup that compares case would miss them. I will change only the casing of those four names to System.dll, System.Drawing.dll, System.Linq.dll and System.Threading.dll. The set of assemblies stays the same, and so do the compiler options (/t:library) and GenerateInMemory.

I am not adding or removing references. Whether System.Linq.dll and System.Threading.dll are needed on v4.0 is a separate question, and I won't mix it into this fix. A test should pin down that initialization still succeeds and that a script using System.Drawing, LINQ and Newtonsoft.Json types compiles in memory without missing-reference errors.